Several pages convert values to strings even when they are already strings. Examples are Convert.ToString on a dropdown's SelectedValue, and ToString on a TextBox's Text. This adds noise and hides what the code does. Remove these redundant conversions across the pages without changing behavior.

In UpdateFeecategoryandFinyear, the college and financial-year values come from ddlCollege.SelectedValue and ddlFinyear.SelectedValue, each wrapped in Convert.ToString. SelectedValue is already a string, so the wrapper does nothing. The same pattern shows up in other pages. In TimeTableStaffCodeUpdate it wraps TextBox.Text. In Login_Check it wraps the result of DateTime.ToString("MM/dd/yy"). In UpdateFeeallotanddailytrans, Text.ToString() is called on TextBox1 and TextBox2, and Convert.ToString is applied to a string array element before .Length. I'll drop the wrapper in each place and keep everything else as it is, including the SQL text and the @College/@FinYear parameters.

One edge case: Convert.ToString(null) returns null for a string input, so plain assignment behaves the same there. Text.ToString() on a null would have thrown, so removing it can only be more lenient. The Fromdate[2] element comes from Split, so it can't be null. A test should confirm that the queries receive the same parameter values and that the date validation still accepts and rejects the same inputs.